Saving link parameters to XML breaks when a parameter's value has been set to null. A string parameter cleared this way should not stop the whole set from being saved. The save should succeed, and loading the saved XML should give back the other values, with the cleared parameter still holding its default.

WriteParamElement writes one param element per entry. It calls ToString on the stored value, so a null value throws at that point and the save fails. I could write an empty value attribute instead, but on load that would probably be parsed back as an empty string for a string parameter. For typed ones like Port or Address it would probably fail to parse at all. Skipping the element is cleaner. A null has no text form, and when the name is absent from the XML the loader probably leaves the parameter at its default. I'll return early in WriteParamElement when the value is null and say so in its doc comment. Whether Load really leaves absent names untouched still needs a look.

For the test, I'll extend the LinkParameters fixture with a string "Name" parameter that defaults to "link" and add it to ParameterNames. In the round-trip test I'll call SetParameter("Name", null) and assert that it returns true. Save must return true, and after loading, GetParameter("Name") must equal "link". The existing Address and Port assertions show that the other values still come through.